In a ping-pong game, a player who swings on the correct side during the serve, once the hit window is already open, can still be told "too early!". The serve's timing runs on a separate frame counter, so the early check misjudges it. Serve misses should only report "too early" when the swing actually came before the window opened. This applies to both the normal and endless game scenes.

Today the "too early!" text is set when the player isn't losing, is on the ball's side, IsAbleToHitBack is false, and CurSpriteIndex is between 0 and PlayerHitBackStartFrame. That works for rallies. During the serve, though, CurSpriteIndex stays 0 the whole time, so the frame test always passes. The serve's window is really tracked by FirstBallFrameIndex: it opens once that counter passes 6, which is the i == 6 step in StartBallAnim (s == 6 in the endless scene). So a serve swing late in the animation can get "too early!" when it should get "too late".

My fix is to also require FirstBallFrameIndex <= 6. I'm not adding a separate branch for the serve. Outside the serve, FirstBallFrameIndex probably sits at or below 6, so rallies likely behave as before, but I still need to check how it resets after the serve. The same condition goes into GameSceneEndless. A test should swing during a serve after frame 6 and expect no "too early!", and should also check that a serve swing before that still gets "too early!".